Reopening the workshop levels list after subscribing to a level shows that level's subscribe state wrongly. The button should read "unsubscribe" and not "subscribe" for a level the user is already subscribed to. A user who revisits the list should see their subscriptions correctly.

Within one session the workshop list row already updates its buttons when I subscribe. The existing test confirms this. After subscribing, row #0 shows unsubscrible and hides subscrible, the download shade is hidden, and Store.List()[0].subscribers holds Store.User. The gap is re-entry. When OpenWorkshopLevels rebuilds the list, each row probably takes its button state from a default or cached value instead of checking whether the current user is in that level's subscribers. A resubscribed level would then come back showing the subscribe button. I need to find where the rows are populated and set the toggle from the stored subscribers each time the list opens.

For the test, I extend the existing subscribe scenario. I send OpenWorkshopLevels, wait 0.1, and assert that row #0 still shows unsubscrible and not subscrible. That has to pass before the unsubscribe step. The unsubscribe step then goes on checking that the toggle flips back and the subscribers list empties.